Starter details arriving from the online ESS starter form cannot be fully represented in the web service interface enums. The form uses names the interface does not know (BACS, Credit, StartStatement, Type1, NotInUsed and so on), and it sends answers the interface has no member for: an NTC pay frequency, payment by hand or not applicable, a gender that is not recorded, a dissolved civil partnership, hourly and daily rates, daily and yearly hours, and a Type5 deduction. Every value the form can send should be accepted, and the numbers callers already rely on must stay the same.

The interface enums mostly leave their members unnumbered. PayMethodEnum, FormProvidedEnum, GenderEnum, RatePeriodEnum, HoursPeriodEnum, ContPglDedEnum and the student loan enum all start at 1 and count up in declaration order. That means any new member has to go at the end of its enum. Putting one anywhere else would shift the value of every existing member after it. The starter form also uses its own names for several existing answers: BACS, Credit, StartStatement, NonUsed, Type1, Type2, Type4, NotInUsed and InUsed. Renaming the existing members to match would break every caller that already uses the current names. So I am adding those names as aliases that share the existing member's value. Name-based parsing of the form's input then resolves, and the numbers stay as they are. The shared payroll enums are getting the same treatment, with NotRecorded, Dcp, ByHand, Hour, Day and Ntc added there.

Once HoursPeriodEnum has Year, the summary on RatePeriodEnum is no longer true. What still sets the two apart is Hour, so the comment has to say that instead. Aliases bring one edge case: when a value has two names, ToString and GetName may return either of them. Any code that round-trips a value through its name, or builds a dropdown by enumerating names, probably needs a look to be sure it does not show duplicates. GenderEnum's NotRecorded will get an implicit value, while the payroll Gender has NotRecorded = 2 and Male = 0. A straight numeric cast between the two would therefore be wrong, and the conversion has to map member by member. The presentation conversion currently returns Male for any gender it does not treat as NotRecorded, so it needs to map Female to Female as well. Any other converters that switch over these enums should be checked for the new members.

Tests should check three things. Each starter-form name must parse to the intended existing member. The values of existing members must be unchanged. And each new member must map to its payroll counterpart, including Female, NotRecorded and DissolvedCp to Dcp.